The test for the TIES login only proves that the username reaches the portal server somewhere in the request headers over plain HTTP. It says nothing about how the credentials travel. The login should go over TLS, and username and password should be sent as a posted form body rather than in the URL. The test should pin down exactly that: the connection was TLS, the request was a POST to the tiesquery script, and the body ends with the form. A regression back to plain HTTP or to credentials in the query string should then fail the test.

Today `Util_TiesLoginAndInternetCheckGoToTheServerSetForThePortal` points `util.ServerSettings["www.portal.example"]` at a `LoopbackServer` built by `HttpServer`. That server reads lines up to the blank line, records them, and answers with a canned XML body. The only check on the request is that "username=jdoe" appears in what it recorded. Because only the request line and headers are kept, that check can pass only when the credentials sit in the URL. Nothing asserts TLS at all, because `LoopbackServer` wraps the raw `NetworkStream` in an ASCII reader and writer.

To test TLS on loopback, the server needs a certificate with its private key. I'd rather not keep a certificate file in the project, so I'll create one in the test. I'll make an RSA 2048 key and use `Mono.Security.X509.X509CertificateBuilder` for a short-lived self-signed `CN=127.0.0.1` certificate signed with SHA256. I'll wrap it with the key in a PKCS#12 and load that as an `X509Certificate2`. Mono won't import a PKCS#12 without a password, so I'll give it a fixed one and write a comment explaining why.

`LoopbackServer` is shared with the other loopback tests, which speak plain text, so TLS has to be opt-in. It will take an optional certificate. When one is given, it peeks at the first byte on the socket with `SocketFlags.Peek`. If that byte is 22, the start of a TLS handshake record, it wraps the stream in an `SslStream` and authenticates as server. Otherwise it stays plain. I'm choosing this over forcing TLS whenever a certificate is present: a plain client against a TLS-only server would fail in some obscure way inside the handshake. With the peek, the server records what actually happened in a public `Tls` flag, and the test can simply assert on that flag. Peeking leaves the byte in place for the `SslStream` to read. The flag is written on the server thread, and I read it only after `Stop()`, which probably joins that thread. I'll check that.

The client also has to accept the self-signed certificate. I'll set `ServicePointManager.ServerCertificateValidationCallback` so it accepts only a certificate whose hash string matches the one the test made. That keeps the check tied to this server, not to anything that turns up. The callback is process-wide, so the `finally` block resets it to null along with removing the server setting. The DENIED server gets the same certificate, because the second `authenticateTIES` call will open TLS too.

To see the form, `HttpServer` has to read past the headers. While reading the headers, it will parse a `Content-Length:` header case-insensitively, taking the value after the 15-character prefix. It will then `ReadBlock` that many characters and append only the count actually read, so a short body doesn't leave NUL characters in the record. If there is no `Content-Length`, the length stays 0 and nothing extra is read, as now. `HttpServer` passes the optional certificate through to `LoopbackServer`.

The assertions should pin down the whole contract. The server saw TLS. The recorded request starts with "POST /cgi-bin/htsh/mm/scripts/tiesquery HTTP/", which also keeps credentials out of the request line. The record ends with a newline followed by "username=jdoe&password=secret", so the form is the body, after the headers. The denied case still returns false, and the internet-check part of the test stays as it is. If `authenticateTIES` still builds a GET with a query string or uses plain http, this test will now fail, so I need to check that method and fix it if needed.